On the security settings screen, save goes back to untappable when a question is changed back to its original, even if an answer was edited. The reverse also happens: an answer edit can disable save while a question change is still unsaved. Save should stay tappable whenever any question or answer differs from what was loaded.

In this picker handler, after chooseQstn1Lbl is set, save becomes InputTransparent when all three labels equal getQstn1–getQstn3. The answers never enter that check. So an edited txtAns1 is lost to the save state as soon as the user restores the original question. The answer TextChanged handlers have the same fault the other way round, because they compare only getAns1–getAns3. Each handler decides on its own half of the form and overwrites what the others set.

I want one rule everywhere: the form is dirty if any of the six fields differs from its baseline. Here that means the disable condition also needs getAns1–getAns3 equal to txtAns1–txtAns3. The enable conditions in the other picker handlers and in the answer handlers need the same six fields. A test should edit an answer, change a question and change it back, then check that saveBtn still saves.